When a PLUS scale connects, the program lists it as online and marks its row in the scale grid, but it never sends the scale its products. The user has to push them by hand, even on rows set to send items automatically. A connecting PLUS scale should receive the products of its row's group on its own, or all products when group filtering is turned off. Separately, when the database watch restarts the program, nothing is written to the log about why. The restart should be logged, and tests need to run that path without the app actually restarting.

Today PlusConnected adds the device to PlusOnlineScales under a lock, writes a successful connection log and calls displayOnlineConnections. That is where the scale becomes usable, and it is the natural place to trigger an automatic send. The callback probably arrives on a server thread. Finding the row means touching ScaleGridView, so I will hand the send to the UI thread with BeginInvoke and not read the grid from the connection thread.

The send itself finds the grid row whose PlusID matches device.ID. It stops if there is no row, if AutoSendItems is off, or if the device is already in PlusBusyScales, so a reconnect cannot start a second send on top of one still running. The product list comes from dorbevikScaleDataSet.DORBEVIK_ViewPlu. It is filtered by ItemClassCode against the row's Group unless the DisablePLUGroup setting is on, and then every product goes. Each DataRow becomes a WelteNix.PLU_Item. The columns may be DBNull or of a different type, so I map each numeric value with a safe cast and a zero fallback instead of Convert, which would throw on DBNull. After that the device goes into PlusBusyScales, Set_PLU_SET is called, and a pending log line is written. I leave the scale busy until On_SET_PLU_Confirmed, which probably removes it and stores the newest LastUpdate that was sent. I need to check that handler really does both, or the scale stays busy for good.

For the restart, AppRestart currently only does BeginInvoke of Application.Restart. I want a failure log line first, saying the database link was lost and the program is starting again. A real restart would kill an xunit run, so the action becomes a private Action field, Restart, set by default to Application.Restart. A test can swap it by reflection and then see that it ran and that the log line appeared.

Tests should check three things. First, a connecting PLUS scale whose row has AutoSendItems gets exactly its group's products, and all products when DisablePLUGroup is set. Second, a row with AutoSendItems off gets nothing. Third, a second connect while the scale is still busy does not send again. The restart test replaces Restart and asserts on the log entry and the call. One case to note: the PlusID cell value may be null for rows without a PLUS id. ToString on it would then throw, and I should look at whether such rows can exist.